Some of the test suite leans on engine conveniences: one-argument PlayerPrefs getters with an implied default, tagging a GameObject through a component after the component has been added, and sibling-index arithmetic. The tests should state these things directly (explicit defaults, tag set on the object itself, a direct "is last child" check) so they depend less on how the engine behind them fills in these details.

In PixelateSoundListenerPlaysGetItemOnChannel11 the main camera is built by adding a Camera and then setting `.tag = "MainCamera"` through the component. The tag really belongs to the GameObject, so I set it in the object initializer before `AddComponent<Camera>()`. The object is then tagged from the moment the camera exists, which probably matters if main-camera lookup reacts when the camera is attached. In the UserManager test, `PlayerPrefs.GetString("Name")` relies on the implied empty default. I pass `string.Empty` explicitly, which keeps the expected value the same and makes the test independent of that default.

The same pattern applies elsewhere. The `GetInt` checks for RATING_CHECK_BEST_COUNT and IsSeeTutorial get an explicit default of 0. The MessageBox test compares `GetSiblingIndex()` with `childCount - 1`; I replace that with `Assert.Same` against the last child from enumerating the canvas transform. That states "is last child" directly and is probably less fragile. The tests should still check the escaped name versus the raw name, the counter values, and that MessageBox is the top child. Other callers of these overloads still need a look.